The text window's auto and skip buttons give no visual sign of whether auto mode or skip mode is on. A player who turns on auto (F5) or skip (F4) sees the same button as before. When a mode is active, its button should look grey, and it should return to normal when the mode ends. That way the state is visible at a glance.

Today `ToggleButton.isToggled` is a plain auto-property. Setting it records the state and nothing else, so the button's image never changes. The cleanest fix is to put the visual change in the setter. Every code path that flips auto or skip probably goes through `isToggled`, so I don't have to hunt for each caller. When on, the setter sets `image.color` to a 0.6 grey with full alpha. When off, it restores `Color.white`. This means adding a backing field and importing `UnityEngine` for `Color`.

The playback test dumps each element's image and, when it isn't the default, its colour. In the snapshot after F5 the Auto line should read `color=999999FF`. After mouse 3 ends auto mode, the colour should be gone. The same applies to Skip after F4 and again after the second F4, which turns skip off. Checking both the on and off state for each button pins down that the colour is reset, not just set once.